Under Mono on Linux the program breaks when it looks for its risk-adjustment (rawork) files. The common application data folder it uses sits under /usr/share, and only root can create that. The files should be found in a place a normal user can reach, as they are on Windows.

Right now CommonAppDataFiles is built from Path.GetDirectoryName(Application.CommonAppDataPath). Under Mono that property points into /usr/share, and it probably tries to create the folder there, which fails for anyone who is not root. The rawork files already ship beside the executable, so the simplest sound default is to set CommonAppDataFiles to ProgramFiles, the folder of Application.ExecutablePath with the separator already appended. I prefer this to keeping CommonAppDataPath and catching the failure, because touching that property is itself the problem. I also prefer it to switching to UserAppDataFiles, since the files come with the install and are not per user.

The COMMONAPPDATA_DIR registry value should still be able to move the folder. Where that override is read still needs a look, to be sure it replaces this default and is not appended to it. A test should check that, with no registry value, CommonAppDataFiles equals ProgramFiles and ends in a separator. It should also check that startup under a non-root Mono user never creates anything under /usr/share.